Many cache-invalidation routines in Module1 look up the current data source through three helpers named adgl, adgm and adgn. Those names say nothing about what the helpers return, so anyone reading the negative-index path has to go hunting to learn that one gives the data source manager, one its kind and one its index. The doc comments repeat the same opaque names. I'd like every call site and comment to use names that describe the manager, kind and index directly, so the logic reads on its own. Behaviour must not change.

Every invalidation routine here follows the same pattern. If cacheIdx is zero or more, it is used as is. If it is negative, the routine reads the data source kind by calling adgm on the result of adgl(), and reads the index by calling adgn on a second adgl() call, with an unchecked cast to int. When the kind is eeDSNLoSearches or eeDSNSearches and the resolved index is below 2, it returns early. Otherwise it goes on to invalidate. Other partial Module1 files repeat the pattern with their own pairs of kinds, such as DbServerExpress and DbServer, dsnRoot and dsnLocal, or eDSN_MEM and eDSN_ASCII.

Nothing is broken at runtime. The problem is readability. Judging by how they are used, adgl returns something the other two read from, adgm returns an AstDSNDefinitions.DsnKind, and adgn returns a value that is cast down to int. The names themselves say none of that, and the summary comment on InvalidateDimStrategyCache only restates "adgm and adgn applied to adgl()". I want GetDsnManager, GetDsnKind and GetDsnIndex, which match what each call supplies at these sites.

I am doing a pure rename and not pulling the repeated block into a shared helper, even though the copies almost beg for one. The early-return kinds differ from file to file, and some files use an unchecked cast while others use a plain (int) cast. A shared helper would have to carry those differences as parameters, and it would put real behavioural risk into a change meant to be mechanical. For the same reason I keep the two separate GetDsnManager() calls at each site instead of caching one result in a local. I have not confirmed that the call is free of side effects or always returns the same object, so merging the calls could change semantics. The comment in one of the other files says both values come from "the same GetDsnManager() result". Whether that holds across two calls depends on how the helper is written, and that still needs a look.

The edge cases stay exactly as they are. The unchecked cast still keeps only the low 32 bits of what GetDsnIndex returns, so an out-of-range value wraps rather than throwing. A resolved index that is negative still counts as below 2 for the search kinds. Any other kind is invalidated even at index 0 or 1. I am only touching identifiers and comment text, and every comparison and constant stays the same.

Beyond this file, the rename has to reach every partial Module1 file that calls these helpers, including the sibling invalidation files and their doc and inline comments. It also has to reach the place where the three helpers are declared, which is probably another partial file. Any caller I miss will fail to compile, which is useful as a check. I should also search for the old names in strings or reflection-style lookups, though I expect there are none. Leftover mentions in comments would not break the build, so I need to grep for those separately.

For tests, the build itself pins down the rename. The behaviour worth locking in is the negative-index path. For a search kind with a resolved index of 0 or 1, the routine leaves the cache untouched. For the same kind at index 2 or higher, it invalidates that index. For any other kind, it invalidates even at a low index. A non-negative cacheIdx goes straight through without consulting the data source at all. If existing tests already cover these cases, they should pass unchanged.